The code that draws the four sides of a bitmap border (top, bottom, left, right) leaks GDI+ resources. Each side builds a fill brush and a graphics path, and neither is released after filling. Redrawing often exhausts GDI handles and wastes memory, so each side's objects should be freed once it is painted.

Within the `Geometrics` decoration, the border-drawing block handles each of the four sides the same way. It assigns `brIn1` and `path`, adds the trapezoid edges with `path.AddLine` using `bw` and the `bmp` dimensions, and calls `g.FillPath(brIn1, path)`. The variables are then reused for the next side, so the earlier brush and path are never disposed. They wait for the finalizer, which holds unmanaged GDI+ handles for far longer than needed when borders redraw repeatedly.

I will call `brIn1.Dispose()` and `path.Dispose()` right after each `FillPath`, four times in all. Wrapping each side in `using` blocks would be cleaner, but the code reassigns the same variables across sides. Explicit disposal keeps that structure and makes each release point obvious. Disposal must come strictly after the fill and before the next reassignment, and nothing later in the block may touch a disposed object. I still need to check that `brIn1` is not a shared or cached brush, because disposing a shared brush would break other callers. A test should draw a border many times and confirm the output is unchanged and GDI handle counts stay flat.